Several test classes each carry their own copy of the same little helpers: picking a free loopback port, polling until a condition holds, and running a callback in a fresh AppDomain. The copies have drifted, with different timeouts and data keys. The tests should share one version of each so they behave the same everywhere and are easier to maintain.

In the SiteServer constructor I open a TcpListener on port 0 at IPAddress.Loopback, read the port it got, stop it, and hand that port to WebHost.exe. The HTTP listener test and the WCF host test do exactly the same thing inline or in a private FreePort. The worker tests have their own WaitFor with a hard-coded 100 iterations, and the WCF test has a loop of its own. I am moving all of these into the shared TestSupport class, next to PgConnection. There FreePort returns the probed port, WaitFor takes a timeout in seconds, and InFreshDomain passes its input and result through fixed "input"/"result" keys. I am keeping them as plain static methods rather than a base class, because the test classes already reach TestSupport statically.

SiteServer only needs the FreePort swap. The Url and the WebHost arguments stay as they are. The callbacks that move to InFreshDomain have to switch to the new data keys. InFreshDomain deliberately leaves the domain loaded: its comment says that after an unload, later tests were seen hitting stale thread-static values. The known race still stands. Another process can take the port between probe.Stop() and WebHost binding to it. The existing tests that start the site and call it should show that the swap keeps working.